The first-run setup wizard needs a dedicated step for recurring bills. That step should tell the user to add their recurring bills. Bills entered there should then show up as the month's budget on the main page. Today, anything entered in the wizard is not visibly carried over. That leaves a new user's first month without the bills they just described.

The wizard walk-through test taps btnstartWizard, then next twice, and then reaches lstBudgetsRecur to add an Internet bill of $45. The reworked wizard probably puts an income step ahead of the recurring list, so the recurring page is now one more next away. The test needs a third tap there. Otherwise "tap lstBudgetsRecur[1].addRec" would land on the wrong page. The first-run sequence in StartTests has to follow the same flow. It now fills in sample income and recurring budgets before finishing, instead of just tapping through.

Counting taps alone would not catch the test reaching the wrong page, so I'll assert the recurring page's message text "Add your recurring bills". The existing checks on the wizard list are kept: Wallet at $0, and Bills at $45 with Internet. I also want proof that the value survives into the app, so I'll check the main page as well. It should list Bills as spent $0 of $45. The row index [2] depends on the order of the sample categories, so that assertion is probably brittle if that order changes. The tutorial and settings navigation checks stay as they are.